Tidy up the DPI-scaling code that shrinks the status label font. A single-use temporary Font variable adds noise without adding meaning. The wanted result is the same font being assigned, with less clutter, in step with similar cleanups elsewhere in the project.

In the DPI adjustment block, I compute rate as (currentDpi + 3) / 96.0 and scale SideMenu.ItemHeight by it. I then build a new Font from statusLabel.Font's name and its size times 1.0 / rate, and store it in setFont only to assign it on the next line. Nothing else reads setFont, so I can assign the constructed Font straight to statusLabel.Font. The messageLabel line right below already works this way, and matching it makes the two adjustments read alike. The redundant casts and the unused encoder local in the other files are the same kind of noise.

Behaviour must not change. The font name, the size expression and the float cast all stay as they are, and so does assigning after reading the old font. A test, if any, should confirm that the status label's font size still scales down by the same factor.